In the orders WCF service, the field that holds the orders data-access controller is named as if it were a template controller. That name is misleading: the class works only with orders. It should be named for what it holds, so readers aren't confused. Behaviour must not change.

OrdersService keeps one OrdersAccessLayer.OrdersController per service instance. The constructor creates it, and GetOrderDetailsData hands it the start and end dates through GetOrderDetails. The field is called templateCtrl. Nothing in the class deals with templates, so the name suggests a different controller type than the one it holds. That is the whole problem: the code works, but its naming misleads. I'll rename the private field to ordersCtrl, which matches both its type and the class name.

Because the field is private, any other uses would be inside this class. I still need to search the rest of OrdersService, including around Main, for any reference to templateCtrl I might miss. Creation and call behaviour stay the same, so no new test is needed. A build, plus a check that GetOrderDetailsData still returns the controller's results for a date range, covers it.